In GameLogic's hand analysis, the two error paths (group count mismatch and the single-pair "dan diao jiang" check) first build a local string and then log it. Tidy this so the error is logged directly. The logged text and the early null return must stay the same.

Right now, when lessKind plus hct.GetPengGangCount() is not four, the method puts the message into a local string called log. It then passes that string to Debug.LogError and returns null. The nested check inside the no-concealed-meld branch works the same way. It fires when cbCardCount is not 2 or penGangCardList.Count is not 4. Both locals are named log and are used only once, so they add noise and nothing else. The likely aim is readability and consistency.

I'll pass the concatenation straight into Debug.LogError in both places. The message text stays exactly as it is, including the odd spacing and the full-width colon in the second message. The conditions and the return null also stay untouched. I could have pulled the messages into a shared helper, but two call sites don't justify that. Nothing else in the file needs to change. A test only needs to confirm that these paths still log the same text and return null.